The enum for inventory source types still carries legacy aliases, such as FileShare and Disk, that share FileSystem's value. These make code harder to read and can mislead readers into thinking distinct kinds of source exist. Drop the aliases and keep only the canonical members, so that every reference names the real source type and behaviour stays the same.

When the repository builds an InventoryDocumentLocation for each claimed WorkflowClaimedDocument, it computes a local path through InventoryPostgres.Result(d).Path only when the source type equals InventorySourceType.FileShare. Otherwise it passes null. FileShare is just an alias equal to FileSystem (value 0), so the check already means "file-system source". Once the aliases go away, that reference no longer compiles. Switching it to FileSystem keeps the meaning exactly as it is. The comment above it still says "FileShare sources", and I should probably reword it so it matches.

I am not adding a separate file-share member, because none exists at runtime and a new value would change stored data. The same cleanup reaches the other uses of Disk in the structure repository, and the other enum aliases, like Pending, Processed, Image and Pdf, are dropped too. Every reference to those still needs checking. A test should confirm that a FileSystem source gets a local path and that a Pst source gets null.